The lantern cell lookup has two leftover casts: `api.World` is cast to `IWorldAccessor` before fetching the lock-free block accessor, and `atlasNumber` is cast to int. Both are redundant. I want them gone so the code reads as the types actually are, with behaviour unchanged.

Right now `For` fetches its reader with `(api.World as IWorldAccessor)?.GetLockFreeBlockAccessor()`. The comment says the reader stays null when the world is not an `IWorldAccessor`. That implies the cast can fail, but the world type probably already exposes `GetLockFreeBlockAccessor` directly, so the only real null case is a missing world. I'd still confirm on the `api.World` declaration that the call compiles without the cast. Once that holds, calling `api.World?.GetLockFreeBlockAccessor()` keeps the same null handling. The `??=` caching still fetches only while `accessor` is empty, and a null reader still makes `For` return null. I'll reword the comment to name the no-world case.

In the atlas helper, `(int)atlas.atlasNumber` is probably a no-op because the field is likely already an int. I need to check its type, because if it were wider, dropping the cast would change the tuple element type or fail to build. The guard on x1/x2/y1/y2 and the /32f texel math stay the same. Nothing else should need to change. A test, or a build check, should confirm that `For` returns null with no world and that the returned tuple keeps its shape.